The defeat-popup test starts at level 14 and forces the acupoint unlock by overwriting Player.maxPassedSceneLevel. That shortcut hides whether the popup's shortcut buttons follow the real unlock levels. The test should reach the popup through ordinary progression and check shortcut visibility against genuine unlock points.

Right now EveryThirdLossOpensTheDefeatPopupWithItsShortcuts calls Start(14, Weak) with a setup action that sets Player.maxPassedSceneLevel to gameConfig.unlockAcupointLevel. It waits up to 150 ticks for UI_DeathPop, expects currentSceneLevel 12, then asserts grid child 3 is active and child 4 is not. Forcing the max level means the visible acupoint button proves only that the popup reads that field, not that real progress unlocks it. I'll start at 28 with no override. Losses on 28 and 27 each step back one level, and on 26 the boss level 25 behind it holds the player in place, so the third loss should show the popup at 26.

At 28 acupoints (21) and equipment (25) should be open and the challenge (30) closed. So child 3 stays active, and the inactive check moves to child 5. That probably means child 4 is the equipment shortcut, which is now legitimately open, and child 5 is the challenge. I still need to check that order in the grid. Three losses take fewer ticks than the old path, so I'll lower the limit to 90. Tapping child 3 must still open UI_Acupoints.